Rooms attached on the Left side of a dungeon node are placed or measured in the wrong spot, and Right-side rooms get shifted as if they extended backward. The occupied footprint should match where Left and Right rooms actually sit, so that overlap checks and layout come out correct.

GetSizeRoomBySide gives a direction for each side. A negative direction tells the caller that the room is stored by its far corner, and the start position is then shifted back by the room size. Right currently sets direction to -1 and Left keeps the default. Down also sets -1. The comment beside the shift says "Down and Right". That is backwards on the horizontal axis. Rooms to the Left extend toward negative x, so they are the ones whose footprint must be shifted back. Rooms to the Right grow forward from their position. The result is that Left footprints probably overlap the node and Right footprints get pushed onto it.

I'll fix the mapping at its source by moving the -1 from the Right case to the Left case. Special-casing the caller would leave the helper wrong for anyone else who uses it. I'll also correct the comment so it says Down and Left. I haven't checked the Up case here. A test should build one room on each side and check that each footprint sits fully outside the origin room.